Taking over a turret (J19) works in the game but nothing checks it. A player selects a placed defence turret, and it should then take over the view: the cursor locks, the menu and the gunner's hood hide, and the sight appears. The mouse should turn the turret. Fire should shoot once and shake the view, a second shot during reload should show the reload icon instead, and the right button should zoom. Pressing V twice should hand the view back. A turret's death, or a load, should also put the camera and the hidden parts back. These need tests.

The camera tests start a game with Play(), check the view's zoom and use NoErrors() to catch logged exceptions. None of them touches the turrets. The turret control only means something once the scene gives each controlled turret a TurretFPSControl. That means its camera position, its two hinges, a hood to hide and fire events wired to its weapon. Main also needs a Cinemachine turret camera with a lens and noise. The scene build has to provide all of that first, and then these tests exercise it.

I want the tests to go the way a player does, through Host's input commands, rather than calling TurretFPSControl's methods. A TakeBallista helper covers the setup. It turns on instant building with Shift+F3, clears any selection with a right click, and opens the defence tab and its build button. It then moves the mouse onto a free cell near the base, clicks to place the turret, waits, and clicks again to select it. It returns Main.Ins.CurrentTurret. A Hood helper reads the first of HideObjects, which is the hood the scene puts over the gunner's seat.

The main test checks what taking over means. The camera's grandparent becomes TurretCameraPosition. The cursor is locked, the game menu is closed, the hood is hidden and Pricel is shown. A horizontal mouse move to the right should turn HorizotalHinge by 15 to 25 degrees. I use a range so a small sensitivity change doesn't break it. For firing, Space should leave exactly one Bolt in ShotFolder and set the noise amplitude gain to 2. A click 0.1 s later falls inside the reload. It must show ReloadIcon's Ammo and add no second bolt, and half a second on the shake must be back to 0. Holding Mouse1 should bring the field of view under 45, and releasing it should return it above 55. I print the value in the message so a failure says where it stopped.

To release, I tap V twice with a 0.02 s gap. The current turret is then null, the rig hangs under Cam.Point again at local (0, 10, -9), the cursor is free and the hood is visible.

The second test is a theory over the two other ways control ends. In the death case, a turret killed through its HP runs LoseControl. In the load case, a load runs LoseControlWithoutSound. I call that one alone, because a full load would move the view to wherever the save says, and the restored view would prove nothing. First it checks that PreviousCamPos is (0, 10, -9). After control ends it checks:
- CurrentTurret is null and Working is false.
- The rig is under Cam.Point at the saved position, tilted 45 degrees in x.
- The cursor is unlocked and Pricel is hidden.
- WeaponUnEquip is playing only in the death case, which is what tells the two paths apart.

The dead turret may already be destroyed, so I check its hood only if it still exists, by guarding with `if (t)`.

Edge cases worth pinning are these:
- The double-tap timing of V.
- Fire during reload must not shoot a second bolt.
- The shake must decay back to zero rather than stay on.
- The zoom must undo itself on release.
- Both end paths must leave the view usable.

Each test ends with NoErrors so that any exception along the way fails it.